Ledger entry queries break when more than one currency is selected. The currency filter is built with an equals comparison, so a list of several currency IDs produces invalid SQL, while cost centres, cost units and the other ID filters already accept lists. Also, when entries are pulled for a parent account's child accounts, the entries filter and the view permission are not combined properly into the inner SELECT, so the query can be malformed or not filtered as intended. Both should yield valid, correctly filtered SQL so multi-currency reports and parent-account views work.

The currency clause in the general WHERE builder appends " AND [view].[OA_CurrenciesID] =" followed by GetIDList of the currency string. GetIDList is also used for the cost-centre and cost-unit filters, which wrap it in "IN (" and ")". So it probably returns a comma-separated list. With one currency the equals form works. With several it gives something like "= 1,2", which is invalid SQL. The comment next to it already says so. The fix is to use IN with parentheses, like the neighbouring filters. The guard stays as it is: values of "", "0" and "-1" still mean no currency filter. The comment needs to change as well, to say the currency is matched with IN like the other IDs.

The second problem is in the branch that builds SQL_SELECT_String for a parent account. It clears CurretWHERE and wraps the view in "SELECT * FROM (…) AS [E1] JOIN …" on the child accounts of the ParentIDs. Inside the parentheses it concatenates the view description, then the result of ConstrucesEntriesWHERE, then GetViewPermission called with MySaveDataToDatabaseForList[0].WHERE_String. Those are two separate filter fragments placed next to each other. The second is based on a WHERE string that has nothing to do with the entries filter just built. GetViewPermission takes a WHERE string as an argument, so it probably merges permission conditions into that string. The cleaner approach is to pass the ConstrucesEntriesWHERE result straight into GetViewPermission and let it produce the one combined clause. This avoids two filter fragments being joined by hand, and it stops the inner query from depending on WHERE_String. I keep the -1 third argument as it is. I have not checked whether other call sites of GetViewPermission follow this same pattern. They still need a look.

Edge cases: a single currency ID must still work, and "IN (5)" is equivalent to "= 5". An empty, "0" or "-1" currency must still add no clause. In the parent-account branch, if ConstrucesEntriesWHERE returns an empty string, GetViewPermission should still return a valid fragment or nothing. I should confirm how it handles an empty input.

Tests should check three things. First, a two-currency selection yields "[OA_CurrenciesID] IN (a,b)" and the query executes. Second, a single currency and the three "no filter" values behave as before. Third, the parent-account SQL contains exactly one filter clause inside the E1 subquery, that clause reflects both the entries conditions and the permissions, and the query runs against the database.